The `LastIndexMatch` extension for a general `IEnumerable` returns the first matching index, not the last. Its doc comment even admits this. Callers expecting the last match get wrong positions. It should return the index of the last element that satisfies the condition, or -1 if none do.

The `IEnumerable<TItem>` overload of `LastIndexMatch` walks the sequence with a counter and returns as soon as `matchCondition` holds. That makes it behave exactly like `FirstIndexMatch`, which the summary comment documents rather than fixes. A general sequence can't be indexed from the end, so reverse iteration isn't available without materialising it. Calling `Reverse()` or `ToList()` would buffer the whole thing anyway. I'll keep a single forward pass and remember the most recent matching index, starting at -1 so an empty sequence or one with no matches still returns -1. The misleading comment goes away. The sequence is always fully enumerated now, and the predicate is called for every element, not stopping early.

Existing callers may have relied on the first-match behaviour, so their uses probably need a look. Tests should cover several matches (the last index wins), a single match, no match (-1), and an empty sequence.